The lab server's client proxy does not yet declare the report types its web methods exchange. A caller asking the lab for its status, its queue length and estimated wait, a validation or submission report, an experiment's status or its stored result has no typed object to read the answer from. The wanted outcome is that these answers come back as typed objects whose fields match the service's XML: `LabStatus`, `WaitEstimate`, `ValidationReport`, `SubmissionReport`, `LabExperimentStatus` and `ResultReport`. A broker or a test should be able to use them without hand-parsing SOAP.

Right now the proxy file ends with `AuthHeader`, which carries the broker's `passKey` and is marked with `XmlTypeAttribute` and `XmlRootAttribute` in the "http://ilab.example" namespace. Code that calls the lab server expects typed replies. It reads `online` and `labStatusMessage` from a status, `effectiveQueueLength` and `estWait` from a wait estimate, `accepted` and `errorMessage` from a validation, and so on. The proxy methods probably refer to these types already or are about to, so each one needs a class the XML serializer can fill.

I'll declare each type as a plain class with public fields and the same pair of namespace attributes that `AuthHeader` uses. That keeps the serializer's mapping identical across the file. Public fields rather than properties also match what is already there. Field names must spell the XML element names exactly, because the serializer binds by name. So it has to be `vReport` and `wait` inside `SubmissionReport`, and `experimentResults` in `ResultReport`, not names I might prefer. `SubmissionReport` nests a `ValidationReport` and a `WaitEstimate` rather than flattening them, since callers read `report.vReport.accepted` and `report.wait.estWait`. I'll document two things that are easy to get wrong: `estWait` is in seconds as a Double, and the status code values are 1 waiting, 2 running, 3 done, 4 done with an error, 5 cancelled, and 0 for an unknown experiment.

Edge cases: a rejected spec should still produce a submission report whose `vReport` says not accepted. `errorMessage` may be empty when a spec is accepted. Tests should pin down that a finished job reports status 3 through both `GetExperimentStatus` and `RetrieveResult`. A queued job should report 1 and a queue length of 1, dropping to 0 after cancel. An unknown or rejected ID should report 0. A malformed spec should come back not accepted, with an error message starting "experiment specification is not well-formed".